Two grid user controls each configure their columns from style rows on their own: name, caption, visibility and an optional width. The same block is copied into both, so the two can drift apart. The input grid also keeps a separate per-column decimal flag that repeats what the column's DataType already says. I want the style-to-column setup written once and shared, and the input grid to tell decimal columns by their actual type. Behaviour for users should stay exactly as it is now.

Today the input grid's setup loop, for each style row, assigns column.Name, Caption and Visible (defaulting to true) from the style. It parses Width only when the text is non-empty. Another grid control repeats the same five lines over its own column list. The input grid also sets GridInputColumn.IsDecimal when Styles.Type returns DecimalType, and the value-setting path reads colmns[name].IsDecimal to decide whether to parse a string as an invariant-culture decimal. Right beside that check, the bool case already tests Cols[name].DataType == typeof(bool). The flag duplicates state the loop sets in the same pass, since DecimalType maps to typeof(decimal).

I'll add a static Styles.Column(Column, DataRow) next to Text and Flag in the Styles helper. That needs a using for C1.Win.C1FlexGrid there. Both controls then call it. AllowEditing stays in the input grid only, because the other control doesn't set it, and moving it into the shared helper would change that control. I'm dropping IsDecimal and switching the decimal check to the DataType test so it matches the bool branch. Keeping the flag would mean two sources of truth.

Edge cases: an empty Width must still leave the default width untouched, and Visible must still default to true. A column whose style type is decimal must still parse "1.5" under a non-invariant culture. Nothing else should read IsDecimal, but I'll search for other users. A test should set up both grids from the same styles and check that name, caption, visibility, width and decimal parsing are unchanged.